The Release 1 story-world tests never check the post-Benzies unlock against the cartel's state. Add coverage showing the unlock stays closed while the cartel is hostile and opens once it is defeated, so a regression in that gate is caught.

The test class already builds a host and asserts other unlocks through `IsUnlocked`. The post-Benzies unlock reader, `Release1PostBenziesUnlockReader`, takes the host and a cartel status source (`S1CartelStatusSource`). It reports a `Release1PostBenziesUnlockReadStatus` from `TryRead` and puts the cartel status and an `Unlocked` flag in its out value. Nothing exercises it against a live `Cartel.Instance`, so I add a fact that drives the real singleton's `Status` rather than faking the source. That way the mapping from `ECartelStatus` to `Release1CartelStatus` is checked too.

The test sets the cartel Hostile and expects the read to be Ready and not unlocked. It then switches to Defeated and expects the status to read back as Defeated with Unlocked true. The second read's return value is not asserted. The truced case the name mentions is not checked here; it probably deserves its own case later.